Under Mono, the list area of this dialog does not refresh its layout when the view switches between the file list and the mission list. A grid that has just become visible or been docked to fill the panel keeps a stale size or position until something else forces a relayout. The shown list should fill the panel right away, as it does on .NET.

The panel, panelGrid, sits at (136, 0) with size 520×370 and holds FileData, missionData and pictureBox2. When the view changes, the visible list is docked to fill the panel, probably by code elsewhere that toggles each grid's Dock and Visible. On .NET, changing a child's dock or visibility triggers a parent layout, but on Mono the panel apparently lays itself out again only when asked. So the newly shown grid does not fill the panel.

Rather than adding a PerformLayout call at every place that switches views, I'll hook DockChanged and VisibleChanged on both grids to one handler, grid_LayoutChanged, which calls panelGrid.PerformLayout(). This covers every path that changes dock or visibility, including ones I might miss. The handlers are attached in the setup code before the grids are added to the panel. On .NET the extra layout pass is harmless. A test should switch views back and forth and check that the visible grid's bounds match panelGrid's client area each time.